The inner-city building button menu and its related UI classes (the work-bar view, the work bar and the soldier button) keep the building they act on in a field with the cryptic abbreviation `_bbmv`, and take it through `SetData` parameters named `bbmv`. Anyone reading the long button-click switch has to decode the abbreviation on every line. The field and parameter names should say plainly that they hold the building. Nothing should change at runtime: every button, speed-up, build, placement and window-open path must behave exactly as it does today.

The menu class holds a single `BuildingBaseModelView`, set through `SetData(BuildingBaseModelView bbmv)` and stored in `_bbmv`. Almost everything else in the class reads it. `ShowBtn` passes `_bbmv.BuildingInfo` to each `InnerCityCircleBtn`, checks `IsUpgrading` and the start and end times for the countdown on event 7, and uses `CanPlace` to enable the placement buttons. `BtnClick` clears `Select`, then switches on the event number and uses `Id`, `BuildingTypeId`, the coordinates, `Working`, `EndTime` and so on. The helpers `UseBuffItemTip`, the build-now paths, `LoadSceneCompletFromTraining` and `GetWorkIso` read it too. The code works. The problem is that `_bbmv` is an opaque abbreviation of the type name, and it shows up dozens of times in a method that is already hard to follow.

I'm renaming the field to `_building` and the `SetData` parameter to `building`. That name says what the object is in this context, not what its type is called. I'm not choosing `_buildingBaseModelView`: spelling out the type would make the long `NotifyBuildingBuild` and `NotifyDecorationBuildingPlace` argument lists even noisier, and the type is visible at the declaration anyway. I'm also leaving the members on other types alone: `BuildingDetailData.Bbmv`, `TrapData.BBmv` and `SoldierOpenData.BBmv`. They are public shapes that other windows probably read, so renaming them would spread into code that has nothing to do with this cleanup. This change only touches private state and local parameter names.

The same abbreviation lives in the sibling classes, so they get the same treatment to keep the folder consistent. The work-bar container view has `_bbmv` and a `SetData(bbmv)` that reads `Init`, `IsUpgrading`, `Working` and the type id directly from the parameter. The work bar has `SetBuildingData(bbmv)` and uses the field in its speed-up click. The soldier button keeps its parameter name `buildingBaseModelView` but has a `_bbmv` field. In each class the field changes, and so does the parameter wherever it is named `bbmv`, and every read follows. I need to make sure the parameter reads in the container's `SetData` are renamed too, not only the field reads.

Comments count as well. The doc comment on `SetData(RepeatedField<int> ids)` warns that `ShowBtn` reads the field for every button, and the note on case 106 says it skips the `Working` check that 104 and 105 do. Both name the old field. If they keep the stale identifier, a reader searching for the new name misses them.

I also need to rule out hidden dependencies on the name. None of these fields carries `[SerializeField]` and they are private, so Unity serialization and prefabs should not care about the name. I should still search the project for the string `_bbmv` to catch any reflection or string lookups, which seems unlikely. The public method signatures keep their names and parameter types, so callers that pass arguments by position are unaffected. A caller using a named argument `bbmv:` would break, and that grep will show whether one exists.

Since behaviour must not move, the check is mostly compilation plus a pass over the main paths. Select a building, then call `SetData(building)` followed by `SetData(ids)`, and confirm the buttons get their data. Confirm the upgrade countdown and the free versus item speed-up split on event 7 still hold, that placement buttons follow `CanPlace`, and that move, place, harvest, train and trap open with the same building id. The work bar's speed-up click and the soldier button should still open their windows for the right building.